The indicator settings controls, such as the Fractals editor, still carry names copied from other indicators. The callback object is called `_callbackRsi`, and the constructor parameter is called `ichimoku`, even in controls that have nothing to do with RSI or Ichimoku. This misleads anyone reading or maintaining them. Each control's names should describe the indicator it actually edits, with no change in behaviour.

In the Fractals settings control, the constructor takes a `CTSModel.Models.Indicators.Fractals` named `ichimoku` and stores it in `_temp`. It also creates a fresh Fractals object in a field called `_callbackRsi`. The save path fills that object's TimeFrame, UserName and SettingsParam and passes it to `_callback` when `withSave` is true. The names seem to have been carried over from another control and never adjusted. A reader could easily assume the object is an RSI model, or that the parameter is an Ichimoku indicator. The same pattern appears in the Volumes, MoneyFlowIndex, OnBalanceVolume and Bars controls, so I rename them all together and keep the naming consistent across controls.

The fix is a pure rename. The parameter becomes `fractals` and the field becomes `_callbackFractals`, and every use in the constructor and in the save method is updated. Both names are private or local, so callers that pass arguments by position are unaffected. I should still search for any caller that uses a named argument `ichimoku:`, because that would break. Comments that mention the old field name need updating too, as the Bars summary does. The settings string format, the empty-name branch and the callback contract must stay identical. Any test only has to show that the control builds, and that saving with a name still hands the callback a new Fractals object with the same TimeFrame and SettingsParam as before.